When an LLB archive is parsed, each file's last-modified and creation times come out as dates in the first few minutes of year 1. The header stores these as seconds since 1904-01-01 UTC. They need to decode to the real dates so that users and downstream tools see correct timestamps.

Right now the parser reads the two timestamps as UInt32 values and passes them straight to the DateTime(long, DateTimeKind.Utc) constructor. That constructor counts 100-nanosecond ticks from DateTime.MinValue. A 32-bit value then covers only about seven minutes after midnight on 0001-01-01, which is why every entry looks like it was made in year 1. The comments follow the constructor's meaning, not the file format. The format stores whole seconds since the 1904 epoch used by LabVIEW and classic Mac.

The fix is to build a UTC DateTime for 1904-01-01 and call AddSeconds with the raw unsigned value, for both LastModifiedTime and CreationTime. I'll fix the comments too. Because the value is unsigned, a zero maps to the epoch itself and the maximum reaches about 2040, so AddSeconds can't overflow. A test should use a known seconds value and assert the exact UTC date, and check that 0 gives 1904-01-01.